Many source files import namespaces they never use. In the file under `WinFormsGraphicsDevice.Jalberen`, these include KAP, User_Manegement, InhibitionZones, Pagination, Action_History, Preferences and dllsConnection. This clutters the headers, hides each file's real dependencies and produces IDE warnings. The stale imports should be removed across the project without changing any behaviour.

The file in the `WinFormsGraphicsDevice.Jalberen` namespace has a long block of using directives. Several of them, such as `Class.Elements_Class.KAP`, `Class.User_Manegement`, `Class.InhibitionZones`, `Class.Pagination`, both `Action_History` namespaces, `Class.Preferences` and `Class.dllsConnection`, look unused by the class body. They are probably leftovers from earlier refactors. They make it harder to see what the form actually depends on, and they couple it to namespaces that may later be renamed or dropped. I want to strip only the dead directives and keep the ones the code still needs: Borehole, DetonatorAndConnections, Messages, TerrainClass, Database, Filters, LinesOfBoreholes and the DevComponents ones. The same cleanup applies to the other files with unused imports.

The main risk is an import that looks unused but resolves an extension method, an attribute or a type used only in the designer partial or in the other part of a partial class. So I should rely on the compiler or IDE analysis rather than on grepping. Removing a namespace can also turn a previously resolved name unresolved or change which type a simple name binds to. The check is that the whole solution still builds with no new errors and the existing tests behave the same.